The summaries on the PatternToolTests and TriggerShapeTests test classes begin with "Job 20:" and "Job 21:". Those numbers mean nothing to someone reading the tests now. The summaries should just say what each class covers, so the documentation stays meaningful without outside context.

The XML doc summary on PatternToolTests reads "Job 20: the pattern data tool, on the working folder's copy of ArrayData.txt". The one on TriggerShapeTests reads "Job 21: the rectangle and sphere trigger shapes and their gizmo outlines". The job prefixes tie the tests to some external numbering that a reader cannot resolve, and they will go stale as work is reorganised. I am dropping the prefix and capitalising the first word of what remains, so each summary starts with a plain description of the subject. I considered keeping the numbers somewhere else, such as a trait or category, but nothing in the tests uses them, so plain removal is enough.

This change is comments only. Test names, file paths like File_ArrayData, and behaviour stay the same, and no new test is needed. Other test classes in the project probably carry similar "Job N:" prefixes, so I still need to search for them and clean them up the same way for consistency.